The save-as-image dialog gets its caption, message, file filters, error text and scale labels through hand-written getter methods on Strings. The rest of the diagram UI reads its localized text from the generated resource class. Move this dialog's text into the resource file so it can be translated the same way as the print preview and other dialogs.

The generated Strings class exposes every resource as an internal static property, such as TgPrintPreviewDialog_zoom2, and each one calls ResourceManager.GetString with resourceCulture. The export dialog instead calls getTitle(), getTitleD(), getAScale(), getAutoScale(), getBmp() and other getters, so its text sits outside the resource pipeline. I add resource entries named SaveToImageDialog_* and give each one a matching property. The properties follow the existing pattern rather than a wrapper or a switch over keys, so the designer file stays regular and can be regenerated. Here that covers Title, TitleD, AScale and AutoScale.

The dialog also reads SaveToImageDialog_saveImage, the seven filter entries and ErrorOnSaving. Those need a look, since they must exist both in the .resx and as properties. The filter strings are appended with no separator, so each resource value probably has to carry its own leading or trailing "|" to form a valid filter. A test should check that every key resolves to non-null text and that the joined filter string is accepted by SaveFileDialog.